The report editor forms set up their grid columns using different names for the same column kinds: STRING, Text, ctText, TextManual, Double and others. ReportFlexGrid.ColumnType now has a single naming scheme, so every form needs to use it consistently and build again.

This form builds a two-column grid: a read-only "Day" column 30 wide and an editable "Comments" column 200 wide. Both use ReportFlexGrid.ColumnType.STRING. That all-caps member probably no longer exists in ColumnType, which now seems to offer String, Date, Time and TypedData. If so, this file won't compile. Sibling forms have the same problem under the names Text, ctText and TextManual. The fix is to switch both columns to ColumnType.String.

I'm keeping the column indexes, read-only flags, captions and widths exactly as they are. Other code that reads column 1 by index should therefore be unaffected. I also shouldn't reach for TypedData here. Plain text comments and day labels are what String is for, and the other plain-text columns across the forms are moving to String as well.

I still need to check whether String behaves like the old STRING did for editing and display. A quick test would be to open the form, confirm both columns render, and confirm a comment saves back correctly.